A settings item that has a single control but supplies no help strings currently makes the settings panel fail when it is shown. A single-control item should display without help text in that case, the same way items shown in tabs already do.

When an item has exactly one control, this path parents the control to the panel, adds it to Controls, focuses it, and then calls InitializeOurHelp with m_SettingsItem.HelpStrings[0] without any check. The comment there treats a help string as required. So an item with an empty HelpStrings array probably throws an index-out-of-range error right after the control is added. The task says the tabbed path treats help strings as optional. Single-control items should follow the same rule.

The smallest fix is to call InitializeOurHelp only when HelpStrings.Length is greater than zero, and otherwise skip help setup. Passing a placeholder string like an empty one would still hook up help with nothing useful in it. I also need to rewrite the comment. If HelpStrings can be null rather than empty, the Length check would fail too, so that still needs a look. A test should show a single-control item with no help strings and confirm the control is added and focused with no exception. It should also confirm that an item with one help string still gets its help set up.